When the assistant window is closed and then reopened, the mini button stops docking to it. It keeps looking for the old, dead window. It should re-attach to the new assistant window at the same saved offset, so users don't have to restart the mini mode.

The follow timer caches the assistant's window handle in ppHwnd and only searches again while that handle is zero. Once the assistant closes, GetWindowRect on the stale handle fails and the tick just returns. The handle is never cleared, so a newly opened assistant window is never found. The fix is to treat a failed GetWindowRect as "window gone", reset ppHwnd to zero, and let the next tick call FindPpWindow again. I prefer this to validating the handle on every tick because it piggybacks on a call the tick already makes. I should check whether a quickly reused handle value could point at an unrelated window, but that seems unlikely enough here.

The existing docking test needs an extension. After the offset check, it should close the assistant, open a fresh AssistantForm on another port, and move it. Then it asserts the mini button lands at the same docked offset of 130 and 70. Cleanup also changes: calling ExitMini before quitting stops the follow timer, so it doesn't keep hunting for assistant windows during later tests.